When an object is serialized to XML, the Naam and ApiURL values are written into their elements as-is. A name with an ampersand or angle bracket, or a URL with a query string containing "&", produces malformed XML that cannot be parsed back. These values should round-trip correctly.

XMLInnerText in the OBRIFEN namespace builds the XML by plain string concatenation. The doc comment even says fields are written without escaping. So a Naam like "A & B" or an ApiURL such as "...?x=1&y=2" puts a bare "&" inside the element, and any reader rejects it. URLs with query strings are common, so this breaks in practice, not just in odd cases. I'll pass both values through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes. Switching the whole method to XmlWriter would be cleaner, but it would change the fixed-order, string-returning style the override relies on. The null branches that write empty elements stay as they are.

The comment has to be updated to say that text is XML-escaped. Other fields in this method, and the parsing side, probably need a look too. A standard XML reader unescapes entities, so reading should be fine, but I should confirm that. A test should serialize a Naam and an ApiURL containing "&" and "<", load the result into XmlDocument, and check that the original strings come back.